Two things go wrong for someone building batteries. First, a battery saved in one run of the program does not appear under Manage the next time the program is started, so earlier work seems lost. Second, a stage added in the battery editor (for example a Cancellation Task with the Letters stimulus set) does not show or run with its proper values, such as the Mixed Block Length. The program should load saved batteries and assessments whenever it starts. A new stage should show its real values and run its rows with them. Tests should cover both.

The menu manager's startup resets its flags and opens on the Settings window, but it never reads the saved batteries or assessments from the data folder. The only place that calls BatterySerialization.DeserializeAll and AssessmentSerialization.DeserializeAll is the test HostSession constructor, just after it points PROGRAM_DATA at a fresh folder. So the tests hide the bug: each session loads from disk by hand, while a real start of the program never does. A battery saved in one run is written out but never read back, and Manage has nothing to list.

The fix is to load both collections in the menu manager, before it sets the Settings window state, so that every boot reads its own data folder. Once the program does this itself, the HostSession constructor should stop doing it. Keeping both would load twice, and it would keep the tests from catching the bug again. I load assessments before batteries, because a battery probably refers to assessments. That is worth a look, but the order does no harm either way. The session also needs a Restart that clears the logs, resets Player and boots ProgramHost again on the same folder. That is how the test models quitting and starting over.

For the test, I don't want to write the save inside the same process and then read it back, because memory could then hide the missing load. Instead, the earlier run starts Host.dll with dotnet as its own process, with PROGRAM_DATA set to the session's folder. It pipes in the commands plus a final quit and checks that the output never says a command was "not reached". In that run it builds a battery with an Instructions stage whose body is "Saved before", names it Earlier and saves it. Then the in-process session restarts, goes through continue and Manage, opens Earlier, runs it, and expects the Instructions body text to read exactly "Saved before".

The second problem is in the stage editor. When no stage exists, and again when the type dropdown changes, it makes the stage with Activator.CreateInstance, which does not call InitializeProperties. The new stage keeps its plain field values instead of its set-up defaults, so the editor shows the wrong numbers and the run uses them. Calling InitializeProperties right after both CreateInstance calls fixes the editor. Setting defaults in constructors would be another way, but the stages probably rely on InitializeProperties for that already, so I use the hook that exists.

The test for this adds a Cancellation Task and picks the Letters stim set. It checks that the Mixed Block Length field shows "210", then submits and runs. It then steps through at most 50 rounds. When a row's next button shows, it clicks every target in the engine's first D2Buttons row and then clicks next. Otherwise it clicks the menu button if it reads Continue, or else the play button. After each round it waits and reads the CancellationLog for Row events. The test should end with exactly one row logged, with "misses":0. That shows the stage ran with the values the editor showed, through the practice and into the first assessment row.